The variable type property in the base view model does not round-trip. Its getter returns a type's display name, but the setter writes the incoming display name straight into the variable's type. Picking a type in the UI should store the actual type identifier instead.

The VarType getter looks up ClientDataModel.AllVariableTypes by Variable.GuiVarType and returns that entry's DisplayName. The setter, though, assigns the incoming value directly to Variable.GuiVarType. A combo box bound to this property hands back a display name, so the variable ends up holding a display name where a type key belongs. The next read then finds no matching entry and yields null. The setter has to mirror the getter: find the entry whose DisplayName equals the value and store its VarType. If nothing matches, I fall back to the raw value, so callers that already pass a type key keep working. That fallback could be ambiguous if a key ever equals some other type's display name, which probably doesn't happen.

A test should set VarType to a display name, then check two things: GuiVarType holds the matching key, and the getter returns that same display name. Separately, the comment in the double-setting path is misleading. It claims the getter formats in the invariant culture, while the parse uses CurrentCulture. I'll reword it to say the value is parsed in the culture IsValidDouble validates against; IsValidDouble's culture still needs a look.